The project tree still shows actions that belong to a project marked inactive. An active action under an inactive project appears in the tree as if it could be worked on. Users expect inactive projects, and everything under them, to be left out so they cannot be picked. This needs a regression test so the behaviour stays covered.

The only change is a new test. The existing tests open the projects screen with StartProjects and check the UltraTree named TreeProjects, so I follow that pattern. The case I want is a project with Active = 0 (id 1004, group 1000) that has a child action 1005 with Active = 1. A check on the action's own Active flag would not filter this row. The tree has to skip the action because its parent project is inactive. I still need to confirm that the tree-loading query already joins on project activity or filters by it. If it doesn't, the test will fail and point me to that query.

The test deletes action 1005 first, in case an earlier test left it behind, and deletes it again at the end. It also inserts group 1000 and project 1004 and leaves them in the database. That is probably fine if other tests don't reuse those ids, but it still needs a look. The assertion is that GetNodeByKey("A1005") returns null after the tree is built with the "F1000" argument. The main form is disposed before cleanup.